The turn-rate helpers take a whole `Mover` and read `TurnAccelerationTime`, `TurnBrakingTime` and `MaxSpeed` from it. Other systems now hold movement tuning in a separate data type and cannot call these helpers without a live mover. The helpers should work straight from that tuning data.

Right now `TurnAccelerationRate` and `TurnBrakingRate` take a `Mover`. They pass its `TurnAccelerationTime`, or its `TurnBrakingTime`, together with `MaxSpeed` into `AccelerationRate` or `BrakingRate`. They only need those tuning values, not the runtime mover. The attribute data is moving to a `MoverAttributes` type in `Carbon.Simulation.Data`, where the speed is named `MaximumSpeed`. So I'll change the parameter type, read `MaximumSpeed`, and add the using. I'm not keeping a `Mover` overload next to it, because two entry points would let the two sources of speed drift apart. The math is unchanged, and both methods keep `NoInlining`.

Every caller that passes a `Mover` needs a look. It probably has to pass the mover's attributes instead, and nearby code is also being renamed (`Fix64` to `Real`, `Rect.Default` to `Rect.Zero`). A test should check that for a given `MoverAttributes` the results equal `AccelerationRate` and `BrakingRate` computed from the same times and `MaximumSpeed`.